In the 百花谈 forum, a list reply from the server that has no rows (a data object without info) makes the page fail instead of just showing an empty tab. Switching to a tab like 小鸟 should leave that tab empty, with no error box and no stale posts. Separately, the close-post dialog rejects a 100-character reason even though its message says only reasons longer than 100 are refused. It should accept exactly 100 and reject 101. Both problems make the forum behave differently from what users are told or expect.

The forum list loader reads pageStart from the reply when it is present, then loops over r["data"]["info"] on the assumption that info exists whenever data does. The code's own comment says as much. When the server returns only { pageStart: 0 }, indexing info yields null and the loop throws. I'll return early when data or info is missing, so the tab simply ends up with no rows. Each row's fields are still cast strictly, and I'm keeping that: a malformed row is a different failure. I'm not widening the fix to cover it. Another page follows the same template["data"]["info"] pattern, so it needs the same guard. OnActive on both pages also keeps PageStart from whatever was last loaded. I'll reset it to 0 before Flush, so reactivating reloads from the first page, and I'll update the summary comment to say so.

For the close reason, the check is Length > 99 while the message says 原因长度不能大于100. The comment even admits the mismatch. I'll change the bound to > 100 and fix the comment, so the accepted range is 1 to 100.

Tests: the existing close-reason test typed 100 characters and expected rejection. It now needs 101 and a name that says "at most 100". For the empty list, I'll swap the appFlowerBird.stu route on the test server, reached through reflection on its private routes dictionary, for one returning only pageStart, and restore it in a finally block. Then I'll tap 小鸟 and wait until Type is 2 and no actions are pending. The test should assert that no IMsgBox window is open and that a post title from the real data, 工位收纳小技巧, is absent from the screen.